I need a list that holds only the items of another list that pass a test, for example only tracks playable offline. The source list may still be loading, so the subset has to wait for it and report the same load outcome.

A list model can be copied today (the constructor taking another list), but there is no way to get a filtered view of one. Callers would have to check IsLoaded themselves, hook Loaded, and then build and finish a new list by hand. Presenters such as the one whose SetList keeps an unloaded list and waits for Loaded expect to receive a list that reports its own loading state. So I will return a new, empty ListModel<T> at once, hook the source's Loaded, and fill it when the source loads. The handler unsubscribes itself so it runs once and the source does not keep holding it. It copies the matching items in source order, then calls DoneLoading with e.Success, so a failed load is passed on as a failure. If the source has already loaded, Loaded probably fires straight away on the main thread, which makes the filtered list complete immediately.

I am taking a one-time snapshot rather than tracking CollectionChanged. That is simpler, but items added to the source later will not appear in the filtered list. I spell out System.Linq.Enumerable.Where in full, probably because this file has no using for System.Linq. Tests should check four things. Filtering an already-loaded list on the main thread gives a loaded result right away. Filtering a list that is still loading gives nothing until the source finishes. Order and the predicate are respected. A failed source load produces a filtered list that finished loading without success.